Encrypting a file as NumberDats and then decrypting it as NumberDats does not give the original text back, unlike CashDats. NumberDats files should survive a round trip, so the decrypted body matches what was written and these dats can be produced and read reliably.

In Encrypt, the key is chosen by product on its own, separately from Decrypt. Only CashDats gets the "FT-EncryptDecrypt" key, and every other product, NumberDats included, gets "FT-Quality". Decrypt probably treats NumberDats the same as CashDats, so the two sides disagree and the NumberDats round trip breaks. The smallest fix is to widen the CashDats condition in Encrypt to cover NumberDats as well. I'll also reword the comment so it says Encrypt matches Decrypt. Pulling both key choices into one shared helper would stop this drift from coming back, but that touches Decrypt too. I'll still check Decrypt's branch to confirm which key it uses for NumberDats.

In the test, I'll write a seven-line file with a header line, a footer line, and "SELECT 3" as the fourth line. I'll encrypt and decrypt it with MATCHProduct.NumberDats and assert that the trimmed result is "SELECT 3". That pins down both the key agreement and the fact that decrypting a NumberDats file gives back only its body lines.